The mark distribution code stores the marks earned this round in a local variable named `aValue`. The name says nothing about what the array holds, which makes the method harder to read. Give it a descriptive name without changing any behaviour.

Right now the method collects the new marks into the `result` linked list and records each one in `Init.Story.Stats.Instance`. It then copies the list into an array called `aValue`. That array is cached in `_retrievedMarks`, its length is passed to `OnMarkDistribution`, and the method returns it. The logic is fine, but `aValue` gives a reader no hint that it holds the marks the player just earned. Similar unclear names (`object1`, `obsLvl`, `level` for a story asset, `massacreCount`) are being cleaned up elsewhere at the same time, so this is part of one naming pass.

I'm renaming it to `earnedMarks` because that describes its contents and reads well next to `_retrievedMarks`. This is purely a local rename. The array is built, cached, passed and returned exactly as before, and `_alreadyRetrieved` is still set the same way. No callers or signatures change. A test only needs to confirm that the returned array, `_retrievedMarks` and the count sent to `OnMarkDistribution` still match each other.